The code base has moved to clearer, consistently styled enum names. Among them, the GIS derivative types now carry a "Dz" prefix and singular names, and the old members are gone. The DZ cell-viewer helpers still point at the old members and no longer compile. They need to refer to the current names. The checks must behave exactly as they do now, so DZ users see the same certificate, warrant, leverage-product and "any" markers as before.

Each helper in this cell viewer gates on MarketManager.Data.DataCore.Permissions.IsDZUser and then asks HasGisDerivativeType whether the field has a given GisDerivativeType. That type is Any for FieldHasDzAny, Certificates for HasGisCertificates, Warrants for HasGisWarrants and LeverageProducts for HasGisLeverageProduct. The enum has been renamed to DzAny, DzCertificate, DzWarrant and DzLeverageProduct, so these references no longer resolve. This is part of a wider rename that also touches ControlType and RSC_Finder.Recommendation. I am mapping each old member to its new counterpart one to one. I am not adding aliases or obsolete shims to the enum, because the rest of the rename commits fully to the new names.

The key point is that the mapping keeps the meaning. If the underlying numeric values or flag bits changed along with the names, HasGisDerivativeType could start matching the wrong type. So I still need to check the enum definition and how HasGisDerivativeType compares values, in case DzAny is a combined flag. The IsDZUser guard and the method signatures stay as they are. A test should pin down that each helper returns true only for a DZ user whose field carries the matching derivative type, and false for non-DZ users.